The land of despair screen (job 16) has no panel test and no view description in the test host, so nothing checks its opening flow. When the player opens it, it should ask the server for the mercenary list. Once that reply arrives, it should show the chapters with the chapter the player has reached already selected, and list that chapter's stages by name. We need this pinned down so regressions in the despair screen are caught like the other tower and boss screens.

The panel test class already drives other screens through PanelHost and the host. A screen is opened, the sent request is checked, a reply is given, and then the transform tree is inspected. The `Panels` registry describes each view: its before-enter hook, its parts, its cells and its field counts. TowerDespair needs its own entry. The hook is `TowerDespair.BeforEnter`, with `TowerD_LayerView` under layerView and `TowerD_PassView` under passView. `TowerD_PassCell` is the passView prefabCell. It needs two layer cells and three stars and three starFrees per pass cell, otherwise the components the test looks up would not exist.

For the test I follow the existing seeding style. I write a small helper that inserts rows into `base_copyactivity_despair` with an id, a part (the chapter) and a layer (the stage). I seed stages 11 and 12 in chapter 1 and stage 21 in chapter 2. The user has `despairid` 0 and two progress rows in chapter 1: stage 11 passed and stage 12 not passed. Chapter 1 is therefore the reached one. Chapter 2 exists, so the second layer cell is present, but it should not show its open effect.

The test should pin the mercenary request on open. After an empty reply, layerCell0's select is active and layerCell1's openEff is inactive. The pass cells should read exactly "1-1" and "1-2" in order, which proves only the chosen chapter's stages are listed and that chapter 2's stage is left out.